The translation client always connects to one of two server addresses fixed inside the Trans method, so anyone running it against other servers or a different number of servers has to edit the source. Callers need a way to supply their own list of translation servers, while the two existing addresses remain the default when nothing is supplied.

Right now Trans builds a local array holding two IP strings on every call. It picks an index with rnd.Next(0,2), parses that entry with IPAddress.Parse and connects on port 8246. Because both the list and the upper bound of 2 are fixed inside the method, nobody outside it can change which servers are used. I'll move the array into an instance field that starts with the same two addresses, so behaviour without configuration stays the same. I'll add a public setter modelled on the existing one for fkeyhash so callers configure it the same way they already set the key hash. The random pick must use fserver.Length as its upper bound, not 2, or a longer list would never reach its later entries and a shorter one would index out of range.

Edge cases: an empty or null array passed to the setter will make Trans fail at Next or at the index. Entries that aren't valid IP address literals will throw in IPAddress.Parse. I'm not adding validation here. Tests should check that the default still selects one of the two original addresses, that a single-entry list always connects to that entry, and that every entry of a longer list can be chosen.